The README's startup example opens data/sample.SWT, but no test covers that file. If it drifts from the hand-made SWT the tests build, the documented example could stop loading and nobody would notice. The test should open the shipped sample and confirm it matches.

Right now OpensHandMadeSwtAsTheMainWindowDoes writes a fresh binary through TestFiles.WriteBinary into a new temp directory as hole.SWT. It then builds a CSWTController on that path and checks SwtData. That proves the controller handles the generated bytes, but it never touches data/sample.SWT, the file the README tells users to start with. The sample is described as having been written out by TestFiles, so the test bytes and the shipped file should be identical.

I'll point the controller at the real sample. I resolve it from AppDomain.CurrentDomain.BaseDirectory by going up three levels into data. That depth assumes the usual bin/<config>/<tfm> output layout, which I should check against the project. Before opening it, I'll assert that its bytes equal what WriteBinary produces now. That way a change to either the generator or the checked-in file fails loudly instead of silently diverging. Adding the System using is needed for AppDomain. The existing assertions on ctl stay as they are.